Agreement request form records loaded from the database come back with both permission description fields empty, even when text is stored. Saving such a record afterwards wipes that text. Loading should bring back the stored descriptions so an update keeps them.

The reader-to-instance mapping fills permissionStatus and kVKKPermissionStatus, using 0 when the column is DBNull, and fills CreatedBy. It never touches PermissionDescription or KVKKPermissionDescription, and a comment says outright that those stay null. The problem comes in a load-then-save cycle. If Update writes every column back, the null descriptions probably overwrite the stored text. I still need to check how Update builds its parameters to be sure. The simplest fix is to read both description columns in the same mapping, turning DBNull into null and casting everything else to string. I'll also replace the old comment so it no longer says the columns are skipped.

One risk is that the queries feeding this mapper may not select those two columns. If so, the reader indexer throws. I need to confirm that each SELECT used with this method includes PermissionDescription and KVKKPermissionDescription. A test should load a row with non-null descriptions and check that both properties match the stored text. It should also check that a row with NULL descriptions loads as null, and that a load-then-Update round trip leaves the stored descriptions unchanged.